The console harness shows nothing when MainLab first loads, so the first state appears only after a command is typed. Its status lists GUI labels but not which menu row is selected or which item is held for combining. The harness should print the status at start and mark those two rows.

Right now Main calls Rooms.Register and Host.LoadScene("MainLab"), then goes straight into the ReadLine loop. No frame has run yet, so the first thing printed waits on a command. I'll run one Host.Frame after the load and write Status() once, which gives the opening scene, labels, player, enemies and items. The Play test helper gets the same Host.Frame after its LoadScene so tests start from a rendered frame.

Status loops over Host.labels as plain strings and prints each with "  | ". Host.labels now has to carry each label's color along with its text, a (string, Color) pair, which the reload test probably already relies on. I'll read the colour to mark rows. When blue is below 0.5 and red above 0.5, the row is the selected menu row and gets "  > ". When blue is below 0.5 otherwise, it is the item held for combining and gets "  + ". Anything else keeps "  | ". I'm assuming the GUI draws those states in those colours, and that needs checking. Continuation lines of multi-line labels still get "  | ". The doc comment should explain both markers.